The firmware upgrade coordinator and several firmware-update and file-management view models still read their user-facing messages from the old string resource locations: the coordinator uses an unqualified `Properties.Resources`, and the view models use `LDStrings.Properties.Resources`. The localized strings now belong in one shared resource library, and every progress message, warning, failure text and confirmation prompt in these flows should come from it. Until that happens, these components depend on resource locations that are being retired. The project may not build cleanly, and users could see untranslated or missing text during a firmware update.

The coordinator reports each milestone of a Spartan firmware upgrade through `context.Report`, `context.AddWarning` and `SpartanFirmwareUpgradeStepResult.TerminalFailure`. Every fixed text among those messages is a `GIDS_Coordinator*` string taken from an unqualified `Properties.Resources`. That covers package validation, the meter snapshot, entering DFU, the DFU transfer, post-DFU processing, reconnect, final version verification, the mass-storage retry loop, recovery and leaving mass storage, plus the generic step failed, warning and completed texts in `RunStepAsync`. The view models that drive manual updates, rebooting, login failures and download failures do the same thing through `LDStrings.Properties.Resources`.

The cause is where the strings live. The localized strings are moving to one shared resource class, `MimeMex.Properties.Resources`. An unqualified `Properties.Resources` inside the `BrireTo.SDK.LDViewModelsStd.FirmwareUpgrade` namespace binds to whatever `Properties` namespace the compiler finds first, and that will not be the shared one. `LDStrings.Properties.Resources` names the old location directly. Both need to point at the shared class so that there is a single source for translations.

I plan to fully qualify every access as `MimeMex.Properties.Resources.<key>` and keep the key names as they are. The other way would be a `using` directive for the shared namespace plus the bare `Properties.Resources`. That is exactly the ambiguous form that causes the problem now: the project probably has its own `Properties` namespace, so a bare reference could quietly bind to the wrong class or stop compiling. Full qualification states the intent at each call site and does not depend on how the compiler resolves names. It matches what I am doing in the view models, where `LDStrings.Properties.Resources` becomes `MimeMex.Properties.Resources` one for one. Keeping the keys the same means no call site changes meaning.

The format strings need the most care. `GIDS_CoordinatorRetryingMassStoragePayloadTransfer`, `GIDS_CoordinatorEnteringMassStorageModeAttempt`, `GIDS_CoordinatorRecoveringMassStorageBeforeRetry` and `GIDS_CoordinatorReadingFinalFirmwareVersionAttempt` are each passed two arguments. `GIDS_CoordinatorCopyingPayload`, `GIDS_CoordinatorFailedToCopyRequiredPayload` and `GIDS_CoordinatorOptionalPayloadNotCopied` each get `payload.Kind`. The view-model prompts such as `GIDS_selectedFirmwareOlderThanCurrent` get `versionText`. If a migrated value refers to more placeholders than it is given arguments, `String.Format` will throw in the middle of an upgrade. I need to check each one in the shared resource file, including the localized variants. The same goes for the strings passed to `MessageOrDefault` as fallbacks, because those only appear when a device step returns no message of its own.

Outside this file, the shared library has to contain every `GIDS_Coordinator*` key and every `GIDS_*` key the view models use. The view-model projects need a reference to it. Some of those view-model files also use constants that probably came in alongside the old string namespace, so they get a `using LDConstants = BrireTo.SDK.LorvaDex.Core.SlmConstants;` alias to keep compiling. I still need to search for any remaining `LDStrings.Properties` or bare `Properties.Resources` uses in the firmware-update paths.

For tests, a coordinator run with a fake `ISpartanFirmwareUpgradeDevice` should check that the reported messages equal the values in the shared resources. It should cover the happy path, the path where no post-DFU processing is expected, a final version timeout, and the mass-storage retry path with more than one attempt, so that every format string is actually formatted. A separate resource test should confirm that each key exists, is not empty, and accepts its expected number of format arguments in every culture that is shipped.